When one of Seawave's axis toggles (x, y or z) stays on, Update starts a new coroutine for that axis every frame. While an earlier one is still pending, probably waiting at the end of its range, more keep stacking up. When they resume, each takes its own step, so the wave jumps several steps at once and drifts erratically.

Each axis should have at most one step in flight, so motion stays at one step per frame per axis. The wave must also keep moving normally after the object is disabled and enabled again.

Update checks x, y and z each frame and calls StartCoroutine on CallX, CallY or CallZ whenever a flag is true. Nothing checks whether that axis already has a coroutine pending. Each coroutine flips a direction flag such as Xpd and runs XUpdate before it ends. If a coroutine suspends, probably while waiting at a bound, new ones pile up behind it. Those later resume together and apply extra steps in one frame. That is the cause: the start condition looks only at the axis flag.

I'll add a per-axis pending boolean. Update sets it before starting the coroutine and skips the start while it is set. Each Call method clears it at its end, after its update call. I considered keeping the Coroutine handle and calling StopCoroutine, or moving the step logic straight into Update. A simple guard is the smallest change and keeps the existing coroutine bodies as they are. If a coroutine finishes without suspending, the guard clears in the same frame, so the next frame still starts a fresh step and normal stepping is unchanged.

The edge case is an interrupted coroutine. If deactivating the object stops a waiting coroutine, its clearing line never runs and that axis freezes for good. So OnDisable resets all three guards. I should confirm what happens when only the component is disabled rather than the whole object, since coroutines may keep running in that case.

A test should hold an axis flag on across several frames and check that only one coroutine per axis is ever pending. It should also check that disabling and re-enabling mid-wait lets the axis resume.